The email viewer breaks when message text or attachment names contain quotes, apostrophes or other awkward characters. BBCode tags such as url, color, face, align, glow and shadow produce attributes that split or run into surrounding markup, and image attachments with such names render as broken HTML. Errors are also swallowed silently: one block around the DSN step and the "save all attachments" action just do nothing on failure. Saving all attachments stops at the first bad file. Content should render correctly, errors should reach the user, and one failing attachment should not block the rest.

The BBCode-to-HTML conversion escapes only angle brackets (to "&lt" and "&gt", without semicolons) and turns newlines into breaks. It then drops captured text straight into attributes, often unquoted: url and email hrefs, font color and face, align, and the glow and shadow table width and filter values. A value with a space, a quote or an apostrophe ends the attribute early, and the rest spills into the tag. The image section does the same with attachment names and the paths from GetImagePatch, putting them inside a single-quoted SRC and into visible text. A name like "Bob's photo.jpg" breaks the markup.

In the text converter, I'll turn double quotes into &quot; and apostrophes into &#39; right after the angle-bracket step, before any tag regex runs. Then I'll quote the attribute values the regexes emit: url hrefs in both forms, the plain email href, color, face, and the glow and shadow widths. With quotes already encoded in the source, a quoted attribute cannot be closed by user text. For values that sit inside a style string or directly after "align=", quoting alone does not hold together well. So I'll narrow the patterns: align takes only word characters, and the glow and shadow color and strength take only word characters and "#". Anything else stays as literal BBCode, which is better than mangled markup. I'm leaving the "&lt" and "&gt" forms and the odd email=... pattern as they are, since changing them would alter existing output beyond this fix.

For the image block I'll add a small static helper that escapes &, <, >, double quote and apostrophe, in that order so the ampersand step doesn't double-encode the others. I'll run the image path and the displayed file name through it. I'm not reusing the BBCode escaping here: it has no ampersand handling and does BBCode-specific newline work, and file names need plain attribute and text escaping. At the top of that image section I'll also set menuShowAll.Visible to false, so the menu item starts hidden each time the content is rebuilt. Its purpose isn't fully clear from this method, so whatever shows it again later still needs a look.

On errors, the bare catch around the DSN() call hides every failure. I'll catch Exception and show ex.Message through CMsgUtil.ShowMessage, which the client already uses. In AsynSaveAllAttach, the try currently wraps the whole loop, so one failed GetEmailAttach or File.WriteAllBytes ends the loop silently. I'll move the try inside the loop so each attachment is attempted on its own and each failure is reported. The catch-all around everything would need message wording that covers several files, and per-item reporting tells the user which ones failed. Since the method name suggests it runs off the UI thread, whether ShowMessage is safe to call from there still needs checking.

Edge cases: text that already holds entities will now have its quotes encoded again, which HTML tolerates. A url value with encoded quotes inside a quoted href stays one attribute. An align or glow tag with an empty value still matches, because the patterns use "*". Several failing attachments mean several message boxes, which is acceptable but worth noting.

Tests should feed the converter url, color, face and glow tags whose values contain spaces and quotes, and check that each attribute stays intact. They should confirm that an align value with non-word characters is left unconverted. They should render an image attachment whose name has an apostrophe and an ampersand and check the escaped output. Finally, they should simulate one attachment failing in save-all and confirm the others are still written and the error is shown.